The central static holder and the main form use names that say the wrong thing. The field holding the main window is called a renderer. The field holding the sound-effect table carries the save-data name, while the real save data (wins, saving) is called game rules. A method named as a one-shot play actually stops a sound. The busy check is called a loading check, and the scene setup call is named as a release. New readers are misled and easy mistakes follow. Rename these so each name matches what it holds or does, with no change in behaviour.

Today the startup and play code in the main form leans on static fields of `Game` whose names don't match their types or uses. `Game.renderer` is typed `MainForm` and is used for `InvokeRequired`, `Text`, `Show`, `ExitRequested` and `State`. `Game.saveData` is a `global::SaveData` used only for `GetSoundNo`, `Register` and `Initialize` of wave entries. The `Mahjong.SaveData` that does `Load`, `AddWin` and `Save` sits under `gameRules`. `resourceLoader` holds a `SoundPlayer`. `effects` holds the `ShantenCalculator` that loads the tile list and runs the shanten test files. `stats` is a `StatsTracker` whose role here is `CreateFonts`. `inputManager` is loaded like a list of schools. `tileTable` is a `TileImageLayout` that loads images.

The method names are no better. `PlayWaveOneShot` looks up a sound number and calls `StopSound`, so any caller reading the name expects the opposite. On the scene manager, `IsLoading` returns true when the state is `GamePhase.Running`, and the closing code uses it to decide whether to suspend. `ReleaseAll` carries a "shutdown" comment, yet it calls `OnLoad` on each seat scene, and startup calls it right after font creation. Per-scene `Draw`, `Hide` and `Refresh` are really update, sprite drawing and text drawing. Each of these is a trap for whoever next touches sound, saving or the frame loop.

I'll do straight renames that follow the real type or behaviour. `mainForm`, `waveTable`, `saveData` for the real save file, `soundPlayer`, `shantenCalculator`, `handEvaluator`, `fontTable`, `schools`, `tileImages` and `layout`, plus `StopWave`, `IsRunning` and `LoadScenes`. I could add wrappers or keep the old names as aliases, but that would leave two names for one thing and keep the confusion alive. I could also rename the types themselves, `StatsTracker` or `global::SaveData` for example. That touches far more code, so for now the field names carry the meaning. The handler delegates inside the form get renamed with their methods, since `StopWaveHandler` must point at `StopWave` for the cross-thread re-invoke.

The delicate part is `saveData`. The name moves from the wave table to the real save data. If I rename the real save data first, the leftover wave-table references would bind to the wrong object. The two types differ, so the compiler should catch most of it, but I'll move every old `saveData` use to `waveTable` before handing the name over. That covers the declaration, `Initialize()` in `Game`, `Register` in the wave command, and `GetSoundNo` and the wave table's `Initialize()` in the form. Then I switch `gameRules` over. The startup order has to stay the same. That means `saveData.Load()` before `FrameWait.ApplyFrameRate()`, the wave table initialised after the first music starts, then fonts, then `LoadScenes`, `ResetScenes`, and so on.

Outside this form, the `Game` declarations and `Initialize()` have to change. So does the scene manager, for the keyboard input, `ScreenUpdating`, `ExitRequested` and the per-scene draw calls. The wave command that calls the stop method, and the tournament code that adds a win and saves, change too. Every scene class that implements the renamed draw methods needs the same rename. A search for each old identifier across the project still needs a careful look, because `renderer` and `effects` are common words and may appear as unrelated locals.

Nothing here should change behaviour, so the check is that the project builds with no leftover old names. Startup should still run its steps in the same order, and exit flags should still be honoured at each checkpoint. A test should confirm that the stop-wave command still stops the registered sound, that winning the last stage still adds a win and writes the save file, and that the shanten test files pass as before.